A hero record currently carries a death count and a life value, but nothing answers whether the hero is dead or what reviving it costs. The ruler and its screens need both, with revival growing more expensive after each death.

Right now HeroPair only stores deathCount and life, and its constructor sets life to ZenvonixConstants.HERO_MAX_LIFE. Callers such as the Ruler class, which probably keeps the two heroes and decides who joins its army, would each have to test life themselves and index the revive cost table by hand. I want that logic in one place on the struct. A hero counts as dead when life is zero or below. I use "less than or equal" rather than "equal" so that damage pushing life negative still counts.

For the cost, the n-th death maps to HERO_REVIVE_COST[n - 1]. A deathCount of zero would give index -1, so I clamp it to the first entry. An index at or past the table's length falls back to HERO_REVIVE_COST_MAX rather than throwing. Tests should cover deathCount 0, 1, the last valid count, and one past the end.